When the game switches level, nothing currently checks that an open message box is closed or that scene-owned scripts are dropped. Scripts marked to survive loads must keep updating, and the persistent CSharpRoot must stay. Regressions here leave stale UI or leak scripts across scenes, so the behaviour needs a guard.

The tests cover the script runtime inside a started GameRun, and the closing context asserts that a registered mono gets destroyed. What they don't pin down is what a level switch does. SwitchLevel.LoadLevel should probably tear down the scripts registered with SceneScriptManager unless they set DontDestroyOnLoad, close any screen such as the MsgBoxController box, and keep the CSharpRoot object. I want one test that drives the real switch, not one that calls the teardown pieces directly, so it catches wiring mistakes between the loader, the script manager and the UI controllers.

Setup: register two CountingMono instances, one marked DontDestroyOnLoad. Then give the message box content and InitUI it so there is a real "msgboxui(Clone)" under "UI Root". Next load "LoadRes" and wait 0.5 seconds. The test then asserts that the scene mono is destroyed and the kept one is not. The kept one must have kept updating, so its update count is higher. GetUIInited must be false, the clone gone, and CSharpRoot still present. Finally it UnRegs the kept mono so it does not leak into other tests.